Several public routines in the Tauremb module, tauxassurance and tauxauxphar, declare most of their ByRef parameters with no type. They only work because of implicit typing, and they trigger "As clause required" warnings, or errors if Option Strict is turned on. We want every parameter in these signatures to carry an explicit type without changing behaviour or calling conventions. That keeps the reimbursement-rate code consistent with the Mutuelles and Mbaseremb routines being cleaned up at the same time, and it moves the project toward stricter compiler settings.

Right now tauxassurance takes preregimepat As Short and eighteen other ByRef parameters with no As clause. tauxauxphar takes codregim As Short and sixteen untyped ByRef parameters. In VB.NET an untyped parameter is implicitly Object, so callers pass whatever they hold: dates, strings, numerics, Nothing. The bodies read these values and write back into the output slots, which are the taux and just parameters. The compiler only tolerates this with Option Strict Off, and it warns on each missing As clause.

I'm writing "As Object" explicitly instead of picking narrower types like Date, Double or String. Object is exactly what the compiler already infers, so the semantics stay the same: ByRef copy-back, late-bound arithmetic and comparisons inside the bodies, and conversions at the call sites. Narrowing to Short or Double might look tidy, since preregimepat and codregim are already Short. But any caller that passes a Variant-like field, a DBNull from a recordset, or a value of a different type into a ByRef slot would then hit a conversion or copy-back failure. I'd have to audit every call site to prove that's safe. That audit belongs to a later step.

The already-typed first parameters and the Short return types stay as they are, and I'm not touching the bodies. The sibling modules (Mutuelles, Mbaseremb, AddWhereClause) get the same treatment, so the whole reimbursement chain stays uniform. Callers probably need no edits, but it's worth checking any that rely on passing literals ByRef. A test should call both functions with representative inputs, including early-exit cases where the outputs are zeroed, and confirm that the return codes and the out-parameter values match the current results.